C# code that handles the Garrinia in-app message manager's events, such as BeforeInAppMessageDisplayed, is never called, because Java is never given a listener to call. The handlers should run when Java raises these callbacks, including those that pass two objects and return a boolean.

This file holds the internal _JniMarshal_* delegate types that the connector methods pass to JNINativeWrapper.CreateDelegate. Each name encodes the native shape: the first P is the JNI environment, the second is the class or instance handle, then the parameters, and the letter after the underscore is the return type. There are PPLL_V and PPLLL_Z, but no delegate for two object arguments with a boolean result. The new listener invoker's n_ callbacks need one, probably for a manager-listener method that passes two Java objects and returns a boolean. The delegate must match the native signature exactly, so I can't reuse PPLLL_Z or PPLL_V. I'll add PPLL_Z in alphabetical order. It returns bool, as the other _Z entries do.

The manager's event setter also has to hand its new implementor to SetCustomInAppMessageManagerListener. Without that, Java has nothing to call. A test should check two things. Assigning a handler registers the listener. A Java call to the two-argument boolean method reaches the C# handler, and the handler's return value comes back to Java.